When the symbol builder samples module centers around the central core, the two off-diagonal quadrants come out mirrored. Modules from one of those quadrants end up in the other's cells. Symbols with different content in those regions then read back wrongly, and corner positions taken from the center grid may be off. The sampled grid should match the symbol's real layout in all four quadrants.

The four FillQuadrant calls each take a pair of direction vectors and an Offset that says which cell quadrant the results fill. In the (-1,-1) and (1,1) calls the signs agree: negative offsets go with -stepX and -stepY, and positive ones go with +stepX and +stepY. The two mixed calls are crossed. Offset (-1,1) walks with stepX, -stepY, and Offset (1,-1) walks with -stepX, stepY. So pixel positions traced in one off-diagonal quadrant are written into the cells of the opposite one. Symmetric test symbols would hide this, and asymmetric ones would not.

I could fix either the offsets or the direction arguments. I'll swap the direction pairs and leave the offsets in their natural order of (-1,-1), (-1,1), (1,-1), (1,1), so each call reads the same way: the sign of an offset component is the sign of its step. The TraceArm calls and the corner math stay as they are. BottomLeft comes from centers[0][count - 1], which is probably filled by one of these quadrants, so its value may change. A test should build a synthetic symbol whose two off-diagonal quadrants hold distinct patterns. It should then check that the sampled cells and the BottomLeft corner land where expected.